In the POS navigation screen, the "申请调货" button points at a module named "申请调货单". That name does not match the store's apply-for-transfer list module, which is registered as "零售管理.店铺申请调货单". Until this is fixed, the button cannot open the store's transfer-application list from the front desk.

The navigation designer sets up moduleButtonCtl16 with PosModule set to 申请调货 and ModuleName set to the bare "申请调货单". The button probably resolves its target form by ModuleName. The store-side application list, ApplyDeliverGoodsListForm, declares ModuleName "零售管理.店铺申请调货单" in its ModuleInfo attribute. The short name therefore won't match, and the button either fails to open anything or opens the wrong module. I'm changing only the ModuleName string so it equals the attribute exactly. Renaming the form's attribute to fit the button would break its menu entry and Sequence placement. Privilege lookup probably keys on the same full name, so aligning them also keeps HasPrivilege meaningful.

I still need to check the other module buttons for the same bare-name pattern. A check should confirm that clicking the button opens the list and that, under POS, the query filters to Global.PosConfig.WarehouseId.